The CLI has no way to turn the patch notes into a web page. Users who want to read or share the version history in a browser have nothing to open. I want a command, `--changelog-page`, that writes the patch notes as an HTML file. It takes an optional target path and falls back to a sensible default name.

Right now the dispatcher in Program checks a series of flags with Has, such as --gpus, --serials and --security. Any call with no matching option falls through to printing Usage and returning 0. Nothing emits the changelog. I add one more Has check that hands args to a separate handler in another partial file, the same way each existing command returns its own exit code.

The handler has to find the optional path after the flag. It should not treat a following "--..." option as that path. When no path is given it defaults to changelog.html in the current folder. It also creates the parent directory. IO and permission failures return 1 with a message instead of throwing. The usage text needs a new section that documents the flag and its default. A test should cover the default path, an explicit path, and a trailing flag that must not be taken as the path.